The capture-point networking code wraps the team value in a `(byte)` cast every time it calls the start, neutral, pause and stop capture-point RPCs, even though the value already appears to be a byte. The casts add noise and IDE warnings. They should be cleaned up, along with similar redundant casts elsewhere in the project, without changing what gets sent over the network.

In `CaptureThePoint`, `team` is compared as `team == (byte)Team.A`. That suggests it is already a byte, so the `(byte)team` arguments to `CallRpcStartCapturePoint`, `CallRpcNeutralCapturePoint`, `CallRpcTogglePauseCapturePoint` and both `CallRpcStopCapturePoint` calls are identity casts. Before dropping them I need to confirm that the local declaration really is a byte. I also need to check that these RPC wrappers take a byte and have no overload that a wider type could bind to. If `team` were an int, removing the cast would either fail to compile or pick a different overload. Either way the value sent to clients would change, so that check decides whether this is purely cosmetic.

I'm keeping the RPC signatures as they are rather than switching them to take `Team`. That would change the serialized payload and touch every client handler, which is far more than a tidy-up. The `teamCapturing = (Team)(...)` line stays too, because that cast really does convert. The same sweep removes other redundant casts: the `Variable` cast in `BuddyController`, the int comparison of `gameMode` in `MainGameObserver`, the `GameObject` cast on `Instantiate`, and the `as FreezeEffect` cast. For checking, the project should build cleanly, and a capture, neutralize, pause and stop cycle should still show the same team byte arriving on clients.